In the leader entry coverage tracking, the local that holds the signed submit quantity is named `sign`. That misleads readers: it holds the full quantity, positive for buy and negative for sell, not just ±1. Give it a name that says what it holds, so the coverage record and the audit line read correctly. Behavior must stay exactly the same.

When a SUBMIT message has a quantity above 1e-7, the code computes Math.Abs(message.Quantity), negated when IsBuySide(message.Side) is false. It stores that in quantowerLeaderEntryCoverageByOrder under message.LeaderOrderID as a new QuantowerLeaderEntryCoverage. It also writes it to the Q_LEADER_ENTRY_COVERAGE_ADD audit line, labelled signedQty. The variable is called `sign`, which suggests a unit direction. Someone reading later code that uses the coverage could then assume it is ±1 and multiply it by the quantity again. The audit label already says signedQty, so I'll call the local `signedQuantity` to match both the comment above it and the log field.

This is a rename only. The conditional, the dictionary write, the format string "0.########" with InvariantCulture, and the CANCEL branch all stay as they are. Related files get similar clarity renames: fixKey, stopLeg, contracts, syncId, px and others, all without any logic change. There is no new behavior to test. An existing test, if any, that checks the audit text or the signed coverage value for a buy and a sell submit should still pass unchanged.